Google Play Games debug logging is always switched on when the game center component starts, so its verbose output floods the log in every build, release included. The log output should be something we can turn on or off for each scene or build rather than being hardcoded.

During initialization, GARDETRAGameCenter builds a PlayGamesClientConfiguration, calls InitializeInstance, and then sets PlayGamesPlatform.DebugLogEnabled to a literal true before Activate(). Nothing can override that, so the plugin's logging runs everywhere. The class already has a serialized toggle, signInOnAwake, and it is forced off when Debug.isDebugBuild is true. The simplest match to that pattern is to read the logging setting from a field named debugLogEnabled. I probably need to declare that field, or confirm it is declared, as a serialized bool next to signInOnAwake.

I could tie logging to Debug.isDebugBuild instead. But an inspector field lets a tester turn logs on in a release build when chasing a sign-in problem, so I prefer the field. The assignment has to stay before Activate() so the setting applies when the platform starts. I also need to choose the field's default value carefully. A check should confirm that the plugin stops logging when the field is false and logs when it is true.